The Telekonsil delivery operation reports its outcome in its own vocabulary. Its result status, transfer status, exception code and per-document messages use names that do not match the other web methods in this service (Arztbriefe, certificate lookup, recipient search), which each have their own spellings too. Callers cannot treat outcomes the same way across operations. The Telekonsil operation should report the same shared set of result states, transfer states, connection-failure exception and specific message codes as the rest of the service, without changing which situations count as success, partial success or failure.

Today this web method validates the incoming container and, if validation fails, returns a result with an error status and the validation messages. It wraps any exception from the backend call in a DormetorException tagged as an unexpected EAV error. It then derives an overall status: Ok when every fetch and every conversion succeeded, Partially when at least one Telekonsil converted cleanly, otherwise Error. It builds at most one Meldung per document from the central HTTP code and, for 200 responses, from the conversion status. The transfer status is either "no data transferred" or "done".

The problem is that the status enums, exception codes and error codes are being brought into one shared vocabulary for the whole service. The neighbouring web methods move to the same names: Fehlgeschlagen, TeilweiseVerarbeitet and OK for the result, OK and KeineAngabe for the transfer status, and VerbindungsFehlerZentraleInfrastrukturNichtVerfuegbar for a failed backend call. The old members this file uses probably no longer exist once the shared definitions change, so this file has to follow or it will not compile.

I keep the logic exactly as it is and only swap identifiers. Validation failure becomes Fehlgeschlagen. The three-way status decision keeps its conditions and maps Ok, Partially and Error to OK, TeilweiseVerarbeitet and Fehlgeschlagen. KeineDatenUebermittelt becomes KeineAngabe under the same condition on the HTTP codes, and Erfolgt becomes OK. The catch around the backend call now uses the connection-failure code, in line with the other methods, because that block really covers failures to reach the central infrastructure. I could have defined a per-operation alias for each old name, but that would keep the inconsistency the task is meant to remove.

The message mapping needs more care. The error codes move to operation-specific names: FehlerLiefereTelekonsileAbrufOtk, FehlerLiefereTelekonsileEntschluesselungOtk, FehlerLiefereTelekonsileEntschluesselungPki, FehlerLiefereTelekonsileInvalideSignatur, and FehlerLiefereTelekonsile for unknown status codes. Gone now reports TelekonsilBereitsAbgerufen, and the nonstandard 490 reports FehlerAbrufTelekonsilVorgangAbgebrochen. One behaviour change is deliberate. NoContent and NotFound both map to TelekonsilUnbekannt, so the separate "not found" message disappears and the client sees one meaning for both. The format arguments stay the same: the DokGuid, the OTK HTTP code for the OTK fetch error, the certificate UID from the practice certificate for the PKI error, and ZiHttpCode for the default case. I still need to check that the message templates behind the new codes expect exactly those placeholders.

Edge cases stay as they are. An empty response list still gives OK, because both All checks are vacuously true. A 200 with an Ok conversion still adds no message. The PKI branch still loads the certificate only when that conversion status occurs. The comment on the status decision still describes the outcome in its old wording, but the rule it states still holds.

Tests should pin down the full mapping. Validation failure gives Fehlgeschlagen with the validation messages. All-success gives OK, mixed results give TeilweiseVerarbeitet, and no successful conversion gives Fehlgeschlagen. For the messages, 204 and 404 should both give TelekonsilUnbekannt, 410 should give TelekonsilBereitsAbgerufen, and 490 should give the aborted-retrieval code. Each conversion failure should yield its matching code with the right arguments, and an unexpected code should yield FehlerLiefereTelekonsile with that code. The transfer status should be KeineAngabe for the listed HTTP codes and OK otherwise. A thrown backend exception should surface with the connection-failure exception code. Existing tests that assert the old member names will need updating alongside.